The remove-ads product id is typed out as a string literal in two places in the store code. If one copy is ever edited or mistyped, buying ad removal would no longer actually remove ads. Other code, such as a host that drives the game, should be able to refer to the same id instead of copying it.

Right now `RemoveAds` passes the literal "gemtrix_removeads" to `GoogleIAB.purchaseProduct`. `HandleCompletedPurchase` compares the incoming `purchaseId` against a separate copy of the same literal. If that comparison matches, it shows the debug text and sets the "NoAds" pref to 1. Nothing ties the two strings together, so a one-character drift between them compiles fine. The purchase would still be requested, but the completion handler would just ignore it. I want a single public constant on `StoreManager` that both methods use, and that other code can reference.

I could look the id up in the inspector-filled `PurchaseSKUs` array instead. That would depend on array order and scene setup, and it is not a compile-time value. A `const` avoids that. The value has to stay exactly the same, because it is the store's product id. A test should check two things: `HandleCompletedPurchase` called with the constant sets "NoAds" to 1, and any other id leaves it unchanged.